After Close is called on the file database's header store, the headers are never reloaded: the store still counts as loaded, so later reads see an empty table. Close should leave the store in a state where the headers reload on next use, and it should not race with concurrent writes.

Today Close only swaps _rowInfos for an empty dictionary. _wasLoad stays set, so ReadHeaders thinks the headers are already in memory and never reloads them, and every lookup after a Close misses. The fix is to reset _wasLoad as well. Both fields must change together, so I wrap the reset in a lock on _syncLoad. I expect that is the lock the load path uses, though I still need to check. Then a concurrent ReadHeaders can't see an empty table still flagged as loaded.

Write also merges new headers into _rowInfos, but it currently locks _sync. So it can interleave with Close's swap, or with a load, and lose entries. I switch Write to _syncLoad so every mutation of _rowInfos and _wasLoad goes through one lock. I still need to check whether anything else relies on _sync around Write. A test should write rows, call Close, then read headers and confirm the rows come back because of the reload.